The flat-off discount kind is to be called Amount instead of Fixed, and this view model still checks for Fixed, so discounts of that kind need to keep being taken off the price under the new name. While in here, raising property change notifications should not force every setter to spell out its own property name, and imports the file no longer uses should go.

GetDiscountedPrice copies priceParam and never mutates it. When App.AppliedDiscount is set and its DiscountType is Fixed, it subtracts discount.Amount from the copy's Amount and leaves Tax alone, so 20.00 with a 5.00 discount gives 15.00. Any type other than Fixed or Percent keeps the original amount. Because the flat kind is being renamed to Amount, I switch the comparison, the inline comment and the summary to Amount and leave the arithmetic and the Percent branch exactly as they are. The enum declaration and any other place that still says DiscountType.Fixed need a look, since this check would probably no longer compile or match otherwise.

OnPropertyChanged takes an explicit string today. I mark the parameter [CallerMemberName] and give it a default of null, so a setter can call it with no argument and still get its own name. Calls that pass a name keep working unchanged, so this is safer than rewriting every caller. I also drop the Managers, Diagnostics and static StandardPopup imports. Before that I need to confirm nothing in the file uses an unqualified StandardPopup member, because removing the static import would break such a call.

A test should pin down that an Amount discount of 5.00 on 20.00 gives 15.00 with tax untouched and priceParam unmodified. It should also check that having no applied discount keeps the original amount.